When a customer and an active partner have exactly the same taxable income, both of them currently receive the budget, so the couple is counted twice. On a tie, only the customer should receive it, so that each couple gets the budget once.

For an active couple, the code adds the partner's BelastbaarInkomenUitWerkEnWoning and BelastbaarInkomenUitAanmerkelijkBelang to get BelastbaarInkomenPartner. It returns 0 only when the person's own BelastbaarInkomen is strictly lower. The comment says this is so the pair is not counted twice. With equal incomes, though, neither side is strictly lower, so both the customer and the partner pass and the budget is paid twice. The existing comment even states that both pass on a tie, which conflicts with the stated goal.

I need a tie-breaker that is stable and already known. Persoon.Owner compared against Service.enmOwnerType.Customer fits, so on an exact tie every non-customer returns 0. I prefer this over turning the strict comparison into a less-or-equal, because that would make both sides return 0 and drop the budget entirely. I also update the comment to say only the customer passes on a tie.

Tests should cover three cases: with equal incomes, the customer gets the budget and the partner gets 0; when the partner earns more, the customer gets 0; and when the customer earns more, the customer still gets the budget.